The same jobs are done through different helpers depending on where you look. The sale screen, the loyalty-card screen and the fiscal receipt code each open the database context their own way. Each computes package totals and VAT amounts with a different routine, and each takes "now" from a different clock source. The sale screen also mixes a local time helper with the database server's clock. Settings and resource strings are reached inconsistently too. I want a single shared way to do each of these, so sale lines, discounts and receipts are computed and timestamped the same way everywhere.

In the sale view model every method opens its context with CreateDbContext(). Line totals go through RenriRenOp.Modules.PosProductPrice.Calculate followed by a read of its static TotalAmount. VAT comes from RenriRenOp.Modules.PosMath.Discount, which is an odd name for a VAT amount. Timestamps for the sale date, the "now" check in New and each batch operation come from GetCurrentDateTime(). The shift's elapsed time in New, though, uses DataBaseDateTimeService.GetSqlServerDateTime(), and the comment there stresses that this is the server's clock. The tolerance is read as Settings.QuantityGuard, the server URL as Settings.Default.ServerUrl, and messages come from Strings.

The loyalty-card view does the same work with GetDatabaseContext(), Basket.TotalCalculator and Utils.VATCalculator. The fiscal code uses DataAccessEntityFactory.GetContext(), ProductTotalsCalculator.GetProdTotals, a GetPercent extension and DataBaseDateTimeService.GetNowDateTime(). None of these is wrong on its own. The trouble is that one sale line's amounts, discount and receipt VAT pass through three different routines. A sale can also be stamped with one clock while its shift arithmetic uses another. GetCurrentDateTime is probably local time. If so, the sale date and the 15-day sanity check in New are judged against a different clock from timeFromStart.

I'll route all of them through one set of helpers. That means a single context accessor, DbContext(). Package totals go through one calculator, and VAT through one VAT-amount function. Server time comes from DataBaseDateTimeService.GetServerDateTime(), the tolerance from Properties.Settings.Default.QuantityGuard, and messages from Resources. I considered keeping each screen's helper and only renaming things, but that leaves the math duplicated and free to drift. Choosing the server clock over the local one matches what the shift calculation already relies on. Fixing the numbers in the fiscal payload alone would not help, because it must agree with what the sale screen stored.

Before swapping I need to confirm the old routines and the new ones give identical numbers. PosMath.Discount, Utils.VATCalculator and GetPercent may not all compute the same thing. One could extract VAT from a gross amount while another applies a plain percentage. If they differ, lines with a 12 rate will change value, and I must decide which result is correct before unifying. The new package calculator also keeps its result in static state, as the fiscal comment warns, so TotalAmount has to be read right after each Calculate call. The sale view does that, and it also keeps an extra Calculate on PriceSales whose result nobody reads. The behaviour stays the same as long as Properties.Settings.Default.QuantityGuard holds the same value the old setting did. That covers the stock checks, the max-per-document limit with its tolerance, and folding a small leftover into the line.

Outside this file, every caller of the old context factories, total helpers, VAT helpers and clock methods needs to move over. Any of those that end up unused can be deleted afterwards. The MoveOut comment says the previous sale's date is compared with the local clock. It still needs a look, because after this change the stored dates come from the server.

Tests should pin the amounts: BuyAmount, SaleAmount, SoldAmount and VATAmount for a packaged item with a 12 rate. That covers AddItem, UpdateItemQuantity, the single-line and all-lines discounts and the loyalty-card discount, and the fiscal item's Price and VAT should match the same line. The stock tolerance needs its own cases, one just inside the guard and one just past it. Finally, the sale Date and the batch-operation TimeStamp must both come from the server time source.